The remote travel estimate for a visit is fetched and then discarded, so the minutes sent with the "on the way" status never reflect it. Also, the status transitions for service started, service finished, product defect and client absent skip the status checklist (questions, photos, client review or signature). The estimate should be kept, and each of these transitions should collect its checklist before proceeding.

In CheckIfDeslocamentoEvaluate, when dev.NeedRemoteEstimate is set, dev.EstimateTime() is awaited into a local that is never used, and then the flag is cleared. The comment even admits the time is not stored. I will assign the result to dev.Minutes so SetStatus can send it with A_CAMINHO. If no estimate comes back, I fall back to the existing Minutes with ??. The flag still gets cleared in either case, so there is one request per visit.

For the checklists, I want one helper that any transition can call. It takes the status, looks up Visita.Anexos[status], and pushes ChecklistViewModel with the photos, the questions and the review flags. It runs a continuation through CompletionHandler only after submission. Having a single helper is better than copying the push into every case of the status switch.

The call sites then wrap their existing follow-ups in it:
- NaoLocalizarChecklist with CAS review.
- ServicoIniciado.
- The finish send and the defect update, both with client review.

Tests should check two things. A required empty answer must block submission. The visit on the server must carry the checklist flag and the photo once it is sent.